The map troop and scout error handlers pass bare numeric string IDs such as 170, 2092, 4531, 280101, 4312, 4201, 4202, 148, 4300, 469007, 469018 and 4314 to the notification and string-lookup calls. A reader cannot tell which message a code shows without looking it up in the string table, and a mistyped ID compiles and quietly shows the wrong text. These call sites should name the message they mean, the way the common-settings lookups already do. Every error must still show exactly the same text as it does today.

This module turns server error codes from troop dispatch, reinforcement and scouting into player notices. It does this by calling UISystem.NotifyUiStringMsg, or UISystem.NotifyMsg with FormSystem.GetString or FormSystem.GetFormatString, and each call takes a raw integer string ID. The same ID often shows up in more than one place. 170 is used for Map_CommandNotEnough in two separate switches. 2092 and 4531 appear once through FormSystem.GetString in the guild-home path and again through NotifyUiStringMsg in the other handler. Nothing ties those repeats together except me retyping the same number correctly each time.

The root problem is that the string IDs carry no meaning in the source. The scout handler already reads settings through named keys like CommonSettingsDefine.T50_ScoutMyCastleLevel and T49_ScoutLevelLimit. Yet the message those values are formatted into is still a bare 4202 or 4201. I want the message IDs to follow the same convention. UIStringTable entries named by ID plus purpose, for example T170_CommandNotEnough and T4202_CastleLevelLimit, make the intent readable and keep the numeric ID visible in the name for anyone cross-checking the data. The same table is being used for the system-window titles and buttons (T114_Notice, T117_Confirm, T118_Cancel) and for the chat colour strings, so this file should adopt it too.

I could instead add private constants inside this module. That would just spread local aliases through every consumer and invite two names for the same ID. I could also wrap each error code in a lookup dictionary, but that changes the control flow of handlers that also close windows and destroy local entities. Swapping the literal for the shared named constant is the smallest change that keeps every branch's behaviour as it is.

The main risk is a wrong mapping. Each constant must hold exactly the numeric value it replaces, and its type has to fit the calls. GetString is called elsewhere with long literals like 300112L, while NotifyUiStringMsg has taken plain ints here. So the constants need a type that converts implicitly to whatever both overloads accept, or the calls will fail to compile or resolve to an unexpected overload. The format calls matter most. T4202_CastleLevelLimit and T4201_TargetLevelLimit must still take the CommonSettingsTable value as the format argument, and T469018_ScoutCaveLevelLimit must still get the int cast of T68_ScoutCaveLevelLimit. The true flag passed to NotifyMsg stays where it is.

Map_NotFindTargetEntityById in the troop handler still calls FormSystem.GetString(171). I need to check whether the table has a named entry for 171 and, if it does, use it too, so the file does not mix styles. Other modules probably still pass raw IDs as well. Converting them belongs to the same effort but can follow separately, since the table entries are plain constants and both forms keep working side by side.

A test should pin the mapping, not the wording. For each error code these handlers cover, it should assert that the requested string ID is the same as before: 170 for command-not-enough in both handlers, 2092 and 4531 for the reinforcement cases, 280101 for NPC protection, 4312 for scout command-not-enough, and 4202, 4201, 148, 4300, 469007, 469018 and 4314 for the scout cases. For the format cases it should also check that the substituted argument is the matching common-settings value. A compile-time check that each UIStringTable constant equals its embedded number would catch typos in the table itself.